The list of discovered SQL Server instances shows named instances as "HOST/SQLEXPRESS". SQL Server expects a backslash ("HOST\SQLEXPRESS"), so choosing a named instance from the list gives a server name that will not connect. Named instances should appear in the standard backslash form.

Right now, for each row in the enumeration DataTable, the loop checks whether "InstanceName" is empty. If it is, the entry is a default instance and only "ServerName" goes into sqlServerList. Otherwise it joins ServerName and InstanceName with a forward slash. A forward slash is not the SQL Server instance separator, so any named-instance entry is probably useless once it reaches a connection string. The comment above the branch documents the wrong form too, which is probably how it stayed unnoticed.

The fix is to change the separator to a backslash in the verbatim string and update the comment example to match. Default instances stay as they are. Anything that already splits or parses these names on "/" would need a look, but probably nothing does. A test should feed rows with an empty and a non-empty InstanceName and assert "HOST" and "HOST\NAME" come out.